The debug DK50018 board, the simulated board picked from a scan, only half works. Reading the decoder address, the lock status, the protocol type or the temporary preset, and writing a decoder address, a switch address or a single CV, all throw. Reset does nothing, and the current preset always comes back empty. The DK50018 page can't be driven end to end on a phone without hardware. Lock/unlock and "Reset to default" fail or prove nothing. The simulated board should keep CV state and answer reads and writes the way the real DK50018 board does.

Today DebugDK50018Board holds a BoardAddress object, a ConfigurationModel, a PresetType and the sixteen address slots. GetBoardAddress returns the stored object. GetCurrentPreset returns a bare CvResult with nothing set. Reset reports success without touching anything. SetConfiguration and SetLiveConfiguration just keep the model, and the live one ignores its index. GetDecoderAddress, SetDecoderAddress, SetSwitchAddress, SetCVValue, GetLockStatus, getTempPresetAsync and GetProtocolType all throw NotSupportedException. So the DK50018 page crashes as soon as it reads the lock, and a test of Reset has nothing to check.

The root issue is that the mock keeps models where the real board keeps CVs. The real DK50018Board reads and writes numbered CVs, so I'll give the mock a 256-byte CVs array and route every method except the address-slot ones through it. Reads and writes then stay consistent with each other for free. Adding more typed fields for each getter would drift from the real mapping; the board address would not notice a preset overwrite, for instance. Concretely, the board address comes from CV 1, CV 105/106 and CV 29, and the decoder address from CV 1, CV 17/18 and CV 29. The address type is read through ConfigurationData. The lock is any nonzero CV 255, the protocol type is CV 48 nonzero, and the temporary preset is the 205 bytes from CV 49.

For factory state, Reset writes the CVs of ConfigurationFactory.CreatePreset() and then applies Preset0, and the constructor calls Reset so a fresh mock is already in that state. CreatePreset's CVs probably don't include CV 255, but that still needs a look. If so, Reset leaves the lock alone, which matches the intent that the lock survives a reset. SetConfiguration resets and then writes the model's CVs. SetLiveConfiguration writes only ToCvConfigurationLive(i) without a reset, so the index now matters. SetBoardAddress writes only CV 106 and 105, not the short address or type. SetDecoderAddress writes CV 29, 17, 18 and 1, and the getter reads the same CVs back, so values round-trip. SetSwitchAddress forwards to SetAddress. SetCVValue writes the byte directly, which indexes the array with the CV address, so an address past 255 would throw.

The preset is the subtle part. SetPreset writes CV 47 via GetNumberOfThePreset. For Preset0 it also copies the Preset0 image back into CV 49 onwards, skipping CV 105/106 because the board address differs per board. GetCurrentPreset maps CV 47 back with GetPresetFromNumber. When that value is 0, it compares CV 49–104 and CV 107–253 against the image and reports no preset if anything differs. I need a shared source for that image, so I'll add a PresetCVValues type. It builds Preset0 once from CreatePreset with Preset0's address outputs, and it is split into a 56-byte first part and a 147-byte second part around the address CVs.

I'll bring in the Extentions namespace for the CV and preset helpers, plus System.Linq for the Skip/Take comparisons. PresetCVValues has to live in the Types namespace so both the mock and tests can reach it. The old BoardAddress property goes away, since the CVs replace it.

Tests should pin down the visible behaviour. Opening a chosen simulated board shows its page. Tapping Lock makes GetLockStatus true, and Unlock makes it false. After setting Preset3 and tapping "Reset to default", GetCurrentPreset reports Preset0. Worth adding: a decoder address round-trip; a changed CV in the Preset0 block making the current preset null; and a changed board address leaving Preset0 detected.